The inspector fields that trigger a manual refresh of the gun number display read as if they were real runtime state, but they are only debugging hooks. Rename them so their purpose as test triggers is obvious, consistent with the other Guns and message widgets.

Right now Guns_FireNumber exposes a public bool ApplyState and an int StateValue. Each frame, Update checks the bool, clears it, and calls Update_MyState with MyState and StateValue. Nothing in this class's lifecycle sets the bool. It is a one-shot switch for poking the widget from the inspector. The names ApplyState and StateValue suggest gameplay state, so someone could mistake them for part of the real data flow. I am renaming them to ApplyTestState and TestValue. The sibling widgets (Guns_SecNumber, Guns_LevelNumber, Guns_Bullet, Guns_Item) and the message managers are getting test-prefixed names too, so the convention stays uniform. I am keeping the mechanism itself and not removing it, because the hook is still useful while tuning the UI.

Behaviour does not change. Unity serializes public fields by name, though, so any values already set on scene or prefab instances for the old names will be dropped. Since these are probably left false or at defaults, that is likely harmless, but it is worth a quick check. I also need to search for any other script that assigns ApplyState or StateValue on this component. A quick check should confirm that toggling ApplyTestState in play mode still applies TestValue once and resets the flag.